The settings-merging code that fills OAuth values from a connection reads every value through an accessor whose name, `Dk`, says nothing about what it does. The same call appears throughout the provider: OAuth flows, SSO cookie setup, batch results and list queries. That makes this code hard to read, review and search. The read accessor on these settings objects should have a self-describing name, used the same way in every caller. Behaviour must not change: the same keys are read and the same values are copied or defaulted as before.

Today this method takes a `settings` object and, when a `connection` is present, fills gaps in it from the connection. It always copies `connectionobject`. For each OAuth key (version, access and refresh tokens, token secret, client id and secret, callback URL, and the authorization, access-token, refresh-token and request-token URLs) it checks `StringHelper.GD` on both sides. `GD` is probably an empty-or-null test. When the setting is empty and the connection has a value, the value is copied with `AI`. `OAuthVersion` falls back to "1.0" when neither side has it. `OAuthParams` is split on commas into name=value pairs, and each pair fills `OAuthParam:<name>` if that setting is empty. `GrantType` comes from `OAuthGrantType`, upper-cased. For the PASSWORD grant, user and password are copied. `otheroptions` comes from `OAuthOptions`. Last comes the call to `StringHelper.ew`. Every read goes through `Dk`.

Nothing is logically broken here. The problem is the accessor's name. `Dk` gives a reader no clue that it looks up a value by key, so every line of this method has to be taken on trust. The other opaque helpers (`AI`, `GD`, `sZ`, `ew`) have the same problem, but I want this step to stay focused. I'm giving the read accessor a plain name, `GetValue`, and leaving the others for later.

I could add `GetValue` as a thin wrapper and leave `Dk` in place, updating callers gradually. I'd rather rename outright. Two names for the same lookup would linger, and new code would pick one at random. A full rename lets the compiler flag every call I missed. The callers span the OAuth authorization-URL and access-token operations, the SSO cookie configuration, the batch result handling, and the SharePoint-style list query setup. All of them move to the same name in the same step. The definition on `BuilderState`, and anything else that declares `Dk`, such as an interface or a base type, still needs a look so the rename lands there too.

Behaviour has to stay identical, so I keep every key string exactly as it is. Case matters here or may matter: this method reads `settings` with "user" and "password" but the connection with "User" and "Password". Another caller checks "granttype" in lower case while this method uses "GrantType". I don't know whether lookups ignore case, so I won't normalise anything as part of a rename. `.ToUpper()` on the grant type and the `.Equals("1.0")` check elsewhere run on the returned string, so they are unaffected provided `GetValue` returns exactly what `Dk` did, including null where it returned null.

Beyond the declaration and the callers in these provider files, the other files that use the accessor need the same edit. A project-wide search for `.Dk(` after the build should come back empty. Comments and log text that mention the old name, if any, should follow.

For tests, the merge rules in this method are what to pin down. An empty setting with a non-empty connection value gets copied. A non-empty setting is left alone. `OAuthVersion` defaults to "1.0" when neither side has it. `OAuthParams` pairs populate `OAuthParam:` keys only when they are empty. The grant type is upper-cased from the connection, and user and password are copied only for PASSWORD. For the other callers, the missing-attribute exceptions in the OAuth operations and the "404:Not found" style batch error message are worth covering, so the rename is shown not to change any observable result.